The nearest-the-pin test that drives the Syvatro live game leaves strokes behind in the shared stroke manager whenever the driven sequence fails. It only clears the strokes after the drive has finished and the first stroke has been read. If the drive throws or times out, or the stroke list is empty, the clear never runs. The next tests in the same process then start with stale strokes and fail in ways that hide the real cause. The stroke manager should be emptied however this test ends.

Right now the test calls GolfProgram.Drive with three steps. The first shows the Syvatro game form. The second opens LiveSyvatroGameWindow, records whether quickPlayer is visible, clicks OK and writes a stroke. The third waits for a stroke, reads the player's stroke count and triggers MAINMENU_END_RELEASED. After that the test reads StrokesList[0] and calls StrokeManager.Instance.Clear(). Both lines sit after Drive. So an exception from Drive, or an index failure because no stroke arrived, skips the clear. StrokeManager is a singleton, so the leftover strokes carry into whatever test runs next. That is the cleanup gap to close.

I'll declare the shot variable as null before the drive. Then I'll wrap the drive and the read of StrokesList[0] in a try and call Clear in a finally. The read has to be inside the try so an empty list still leads to cleanup. The assertions stay outside, after the finally. They read the captured shot and pickerShown, which no longer depend on the manager's state. Asserting inside the try would also work, but it would tie cleanup to assertion order for no gain. The other contest test gets the same try/finally shape, where it also keeps context.DefaultView2D across the statistics form. I don't need that here, because this test never opens the statistics form.

There is one edge case. If Drive throws, shot stays null and the finally still clears. The exception then propagates, and the null shot is never dereferenced. The test should still assert that the picker was shown and that the ball speed is 62. A later test in the same run should see an empty stroke list even when this one fails, which is worth checking by running the fixture as a whole.